Popups opened from the gameplay screen (the IAP moves popup, the practice IAP popup and the pause panel) only appear if their prefab happens to be saved as active. When a prefab is saved inactive, the popup is added under Root but stays hidden. Opening a popup should reliably show the new copy, whatever the prefab's own active state is, without changing the prefab asset.

Right now each of these methods loads a prefab with Resources.Load, passes it to NGUITools.AddChild under the object tagged Root, ignores the return value, and then calls SetActive(true) on the loaded prefab asset. So the active flag goes onto the asset, not the clone that is actually in the scene. If the asset starts inactive, the clone inherits that state and stays hidden. The asset also gets changed in a way that can persist. The fix is to assign AddChild's result back to the local go and call SetActive on that clone. This reuses the variable and leaves the rest of each method as it is. In ShowPause, Game.gameState is still set to Pause before the panel is created.

The same mistake shows up in the store, game-end and rate popups in other screens, so those need the same correction. Stale comments there that describe activating the asset should go too. Tests should set each prefab asset inactive first, then open the popup and assert that the "(Clone)" instance is shown.